The enum for port candidate validity is being renamed to CandidateValidity, alongside the new candidate provider interfaces in the UI input namespace. The model code still uses the old name, so it no longer builds. It should use the new name and behave exactly as before.

In the model code there are two places that pick a port from the candidates of a provider held in `fpd`. Both iterate over `fpd.GetIncomingCandidates(ot)` and take the first `IPortCandidate` whose `Validity` equals the enum's `Valid` member. They call `CreateInstance(ot)` on it and break. Invalid and dynamic candidates are skipped. Both comparisons still name `PortCandidateValidity`. That type is being renamed to `CandidateValidity`, which probably fits better now that the candidate providers in `zaldaNia.jalsaTro.UI.Input` are generalised. The old name no longer resolves.

I could leave a second enum or an alias under the old name, but that would keep two names for one concept. So I am only changing the qualified type name in both comparisons. The loop order, the break on the first match, and which candidate set is queried all stay as they are. Other code that uses the old enum name probably needs the same update and still needs a look. A test should confirm that the first `Valid` candidate in provider order is chosen, and that invalid and dynamic ones are passed over.